Two player bugs need fixing, each with a regression test. First, holding Shift while standing still drains saitity as if the player were running. Only actual movement should count as running. Second, when the player steps out of one interactable's trigger while still inside an overlapping one, nothing is focused any more. The remaining interactable should become current again, and its name tip should show.

Right now HandleRunInput sets moveSM.moveInput.run whenever LeftShift is held and isCanRun is true. It never looks at the move axis, so a player standing still with Shift held loses saitity every frame. The fix is to also require moveInput.moveAxis to be non-zero. I gate the run flag itself rather than only the saitity loss, so nothing else sees run set while the player is idle. The test holds Shift alone for a second, checks that saitity stays at 0.8, and checks that run is false. Then the existing W+Shift step still drains saitity to zero.

For interaction, PCDTriggerInteractable sets comp.interactable on enter and clears it on exit. With two overlapping triggers, entering the second overwrites the first. Leaving the second then clears the focus even though the player still stands in the first. Tracking a stack of triggers is one option. Simpler is an OnTriggerStay that re-runs OnTriggerEnter when the comp has no interactable, so the first trigger claims focus again on the next physics step. The test moves the map so its trigger overlaps the shelf's and walks in and back out. It checks that the map is focused first, then the GoodShelf, then that the name-tips text reads the shelf's name.